Looking up a file by name in the file grid and in the underlying data table only matches exact strings. So a name differing in letter case, kana type or character width is not recognized as already present. It can then be added twice or fail to be found. Matching should treat such names as the same file.

Today the row lookup over m_FileGrid converts cell 1 to a string with CultureInfo.CurrentUICulture and calls Equals against fileName. The existence check over m_DataTable calls Equals directly on the cell object in column 1. Both are ordinal, case-sensitive comparisons. File names on Windows are case-insensitive, and Japanese input can vary in kana type and half/full width. So the same file entered differently slips through as distinct. I want both lookups to agree, so I use one comparison for both: m_DataTable.Locale.CompareInfo.Compare with IgnoreCase, IgnoreKanaType and IgnoreWidth, treating a result of 0 as a match. This ties matching to the table's own locale rather than an invariant or ordinal rule.

In the data table path, the raw cell is an object. Comparing it means first converting it with Convert.ToString, the same way the grid path does. A null or DBNull cell then becomes an empty string and simply doesn't match, probably fine. Tests should show "ABC.d" and "abc.d" match in both methods. They should also show full-width versus half-width and hiragana versus katakana variants match, and that genuinely different names still return no match.